After a user signs out and logs in again, push notification and registration callbacks fire more than once, because every login attaches the handlers again. Each login should leave exactly one subscription per event, so a single notification or registration result is handled once.

The login handler records activationFrame from Time.frameCount and then adds NotificationReceivedEvent, RegistrationSucceededEvent and RegistrationFailedEvent to the matching GoogleCloudMessagingManager events. The comment already admits that a repeated login adds the handlers again. A sign-out leads to a fresh login, so after two logins every incoming notification runs NotificationReceivedEvent twice, and the same goes for registration results. Because C# multicast delegates keep duplicates, this stacking is the whole cause.

I could track a "subscribed" flag, or unsubscribe on sign-out. The simplest robust fix is to remove each handler right before adding it. Removing a delegate that is not attached is a harmless no-op, so the first login still works, and any number of repeats ends with one handler per event. The comment needs updating to say this. A test should log in twice, raise each event once, and assert that each handler runs exactly once. Whether other places, such as sign-out or OnDestroy, also unsubscribe probably still needs a look.